The monthly attendance chart on the main form leans on the chart control to hold its per-day data (day, attendances). Under Mono the chart is only a shell with no series or data, so the form should not feed it data there. The rows for the chosen month still need to be readable from the form on every platform, and the total must keep working, so tests and other code don't depend on the chart control.

Today `MontaGraficoAtendimentos` sums `dr("atendimentos")` over `ds.Tables(0)` and then assigns that table to `Chart1.DataSource` before the `Chart1.Series IsNot Nothing` guard. The guard exists because the Mono Chart is only a shell. The comment already says it has no series, and the total is what counts there. So the data source assignment is the one chart call that still runs on every platform. The test also reads the day-by-day values back from `Chart1.DataSource`. That ties it to the control and will break as soon as the shell stops keeping that property.

My plan is to keep the month's rows in a public form-level `DataTable` that is set right after the query, and to sum over it. The `DataSource` assignment moves inside the guard, next to the series and area setup, so the chart is only bound when it really exists. I'll update the comment to match. The test changes to assert the same values, {2, 1} with a total of "3", against the new field rather than the chart. It should also check that switching `cmbMesGrafico` to another month refreshes the field and the total. The field is reassigned on every call, so it always reflects the current month.